The enum column that this sprint_20 migration redefines does not list IncidentManagementIncident, IncidentManagementIncidentHistory or InvestigationHistory. Rows that use those types can fail or be lost when the migration is applied or rolled back. Both directions need to keep accepting these values.

The migration redefines a MySQL ENUM column in two places. The first list, which includes BatchAttendance, is probably the forward step. The second list, which ends at Investigation, is probably the rollback. Neither list contains IncidentManagementIncident, IncidentManagementIncidentHistory or InvestigationHistory. These values are probably used elsewhere already, or added by another migration. Because MODIFY replaces the whole enum definition, running either direction would drop them. Existing rows holding those values would then make the ALTER fail in strict mode, or be blanked otherwise.

I'm adding the three values to both lists instead of only the forward one, so that rolling back this migration still removes only BatchAttendance. In the rollback list, Investigation needs a trailing comma now. The surrounding SQL_SAFE_UPDATES handling stays as it is. A test should seed rows with each new value, then run the migration up and back down, and check that the statement succeeds and the values survive.